The recording writer hard-codes on-disk format details as bare literals. These include the format version 4, the manifest and OSC-track block kind bytes 0x01 and 0x02, and the ".rave" extension used in the output filename. The reader checks the version with its own separate literal. If the format is bumped, or a block kind or the extension changes, every copy has to be found and edited by hand. Missing one silently produces files the reader rejects or mislabels. The writer should take these values from the single shared definition of the recording format. Files it produces today must come out byte-for-byte the same.

Today the writer sets FormatVersion = 4 on the manifest and prefixes the manifest block with 0x01. It opens each OSC track block payload with 0x02, both for the first MemoryStream and again whenever a chunk would exceed the 16 MiB-minus-8 budget and a new one starts. It names the output "recording-{stamp}-v{4}.rave" through an odd interpolation of literal constants. The manifest reader compares against its own literal 4 and quotes it in the error message. Nothing ties these copies together, so they can drift apart.

RecordingFormat already holds the shared ApplicationId, so that is the natural home for FormatVersion, ManifestBlockKind, OscTrackBlockKind and FileExtension. I'll point the writer and the manifest validation at those constants. I'd rather not add local consts in the writer, because that would still leave the reader with its own copy. The values must keep their current meaning: version 4, kinds 0x01 and 0x02, and an extension that includes the leading dot. Otherwise the filename loses its dot or existing files stop parsing. Both the chunk-reset path and the initial write have to use the same kind byte. The reader side that dispatches on block kinds probably compares against 0x01 and 0x02 too, and still needs a look so it uses the same constants.

A test should pin down a round trip: write a short recording, check the filename ends with "-v4.rave", and check the first payload byte is 0x01 and the following ones are 0x02. It should also check that the reader accepts the file and rejects a manifest whose version differs.